Saving the HTML in RichTextBox2 to a file loses non-ASCII characters such as Japanese under Mono, so the saved page is garbled. The same happens with the file written for the browser preview. Both should keep the text exactly as it appears in the box.

Today the save handler sets RichTextBox5 to the full page and then writes only RichTextBox2's text by calling RichTextBox2.SaveFile with RichTextBoxStreamType.PlainText. Under Mono that plain-text path writes ASCII, so any character outside ASCII, such as "表", is lost. The test works around this by replacing the box's text with an ASCII-only string before saving. The browser-preview handler has the same SaveFile call when it writes preview.html, so it needs the same fix.

I'll bypass SaveFile and write RichTextBox2.Text myself with File.WriteAllText using Encoding.Default, the system code page. RTF output would not give a plain HTML file, so that stream type is no choice here. I'll update both comments. The tests should drop the ASCII workaround and check that "<table>表</table>" comes back from both the saved file and preview.html.